In Stage 5, the red horizontal battleship that spawns on the left side of the arena, at x = -33, faces the wrong way. It points away from the play area. It should turn toward the arena, as the right-side ships do, so that its broadside guns aim at the player.

BattleshipHRed creates its ship at (-33, 5, 80) with a rotation of Quaternion.Euler(0, 270, 0). That yaw suits a ship sitting on the right edge. On the left edge it turns the hull outward. The position is correct, so only the yaw has to change, to 90. The ship then faces +x, toward the centre of the arena. I could have worked the angle out from the spawn position, but the position is hard-coded. A fixed mirrored angle is clearer and matches how the other battleship methods probably set their rotations.

The Stage 4–6 battleship test is the one to extend. For the side ships (index 3 and up), it should assert a y euler angle of 90 when x is below 0 and 270 when x is above 0. It should also keep checking that each ship's position is unchanged and that its EnemyShoot is still enabled. The other spawn methods in this factory probably deserve a look for the same left/right mix-up.